Reusing a Connection after it disconnects does not work well. If I call Connect again on the same client, the new socket connects, but nothing the server sends ever arrives, and the old socket is left open. After a send fails, for example because the peer reset the link, later Sends on that connection never report an error. They seem to wait forever. A socket error while reading a message body is only logged, and OnConnectionError is never called. Reconnecting should receive again, every failed send should report its failure, and read errors should reach OnConnectionError like other errors do.

Connect logs "socket not null" when a socket is still there. In the case where that socket is not connected, it then makes a new socket and overwrites the field without closing the old one, so the old handle leaks. The bigger problem is receiveBuffer. Start treats a non-null receiveBuffer as proof that the receive loop is already running, and returns true without doing anything. After a disconnect the buffer from the first session is still set. So when Start runs for the reconnected socket, it returns early and no BeginReceive is ever posted on the new socket. That explains why reconnected clients hear nothing.

I want to keep the guard in Start, because it correctly stops a second concurrent reader on the same socket. The fix belongs in Connect instead. Connect should close the leftover socket before replacing it, and clear receiveBuffer right after creating the new socket. Then Start sees a fresh socket with no loop and begins one. The buffer should be cleared only on that path, not for every early return. The early return that keeps a socket that is already connected should keep its buffer and its loop.

On the send side, leftSendingBytes tracks bytes in flight, and later Sends queue behind it. When the send completion or the send call throws, the catch reports the error but leaves the counter non-zero. Every later Send then waits in the queue for a completion that will never come, so it never fails visibly. Both catch blocks need to reset the counter to zero before reporting, so the next Send tries again and hits the error itself. The SocketException catch in the body receive path should go through OnConnectionError when a handler is set, and keep the warning log only as a fallback, the same way the send paths already do.

The tests should cover two things. First, reconnect the same client object after the server side has seen a disconnect, have the server send a message, and check that the client gets it. Second, accept a peer that resets the connection with a zero linger. Wait until the disconnect or error is noticed, then call Send twice and check that the error count grows by exactly two.